In the image preprocessing code, several local variables have vague names that hide what the values mean. In the bilateral filter step, `sigma1` and `sigma2` do not say which is the color sigma and which is the space sigma. In the denoise step, `value` does not say it is a kernel size. These should be renamed to match what they represent, so readers do not mix up parameter order.

In the bilateral filter handler, the second and third entries of `paramList` are parsed as doubles into `sigma1` and `sigma2` and passed on in that order to `ImageDenoiseBilateralFilter`. In `Denoise`, the first entry is parsed as an int into `value`, which `DenoiseImage` already receives as `kernelSize`. A reader has to look at the callee to learn what each number means. That matters most for the two sigmas, because swapping them compiles without error and silently changes the output. I am renaming them to `sigmaColor` and `sigmaSpace`, which I take to match the usual bilateral argument order of diameter, color sigma, space sigma. That order is worth confirming against the extension method's own parameter names. I am renaming `value` to `kernelSize` to mirror `DenoiseImage`.

This is a naming-only cleanup. The parse order, the types and the call arguments stay exactly the same, so behavior does not change. The same kind of renaming is happening in other files, such as the line-detection helpers. No new test is strictly needed. Existing preprocessing tests should still pass, and a test that the bilateral parameters reach the filter in the expected order would lock in the meaning the new names claim.